The cutscene tests put the game managers together by hand. They build a bare GameManager with InControl, RealmManager, SceneController and the dialogue components added one by one, so the tests do not run against what the boot scene actually loads. Newer tests need the fade screen and the letterbox bars that the SceneController holds through the real prefab. The managers should come from the host's prefab instead, so the tests match the running game and these effects can be checked.

Today the test helper `Managers()` creates an inactive "GameManager" object and adds children by hand: InControlManager and InControlInputModule, RealmManager, SceneController, and DialogueSystemController with QuestTrackerController. It then activates the object and calls `gm.Init(false, GameManager.States.Initializing)`. Anything the prefab wires up is missing from this copy, for example the SceneController's `sceneLoader` image and its `cinematicsBars`. A test that fades the screen or slides the letterbox bars has nothing real to look at. I could keep adding children and serialized references to the hand-built copy, but it would drift further from the prefab each time. The helper a few lines down already starts from the real managers, so I'll follow that pattern. The new helper calls `Boot.Prepare()`, takes `GameManager.Instance` and initializes it in Initializing without a config. Unlike the playing-game helper, it doesn't switch to Playing, because the trigger and camera tests expect to start in Initializing.

Once the hand-built version is gone, its InControl, DialogueSystem and Quest usings are no longer needed. All callers in the trigger and camera tests have to move to the new helper. Whether `Boot.Prepare()` is safe to call again in each test still needs a look. A test should check that the fade image picks up the FadeInOut item's colour and alpha, and that the bars move between 0 and ±35.